Opening an item with the desktop handler crashes the application on systems where `xdg-open` is missing or cannot be launched. Instead of an unhandled exception, the user should see a readable error message explaining the failure, and the app should keep running.

Right now `OpenWithDesktop` calls `Process.Start` with a `ProcessStartInfo` for `xdg-open`, quoting the item path and setting `UseShellExecute` to false. Nothing catches the exception if the executable can't be found or started. On a machine without `xdg-open`, `Process.Start` throws a `Win32Exception`, and it propagates up to whatever UI action triggered the open, probably taking the app down. I'll wrap the call in a try/catch. I'll catch only `Win32Exception`, since that is the launch-failure case, and not a broad `Exception` that would hide real bugs. In the catch I'll pass the exception message to the `IErrorReporter` obtained through `AppServices.GetService`. That is why the file needs `System.ComponentModel` plus the `ZENVAREL.Controls` and `ZENVAREL.Services` usings.

The null-conditional on the service lookup means that if no reporter is registered, the failure is dropped silently instead of crashing. That fits a UI helper. I still need to confirm where `IErrorReporter` is registered. A test should make the launch fail (for example, `xdg-open` not on the path) and check two things: `ShowError` receives the message, and no exception escapes.